Tokens minted for local accounts can't be told apart from any other token, and asking for a fresh token ignores one already saved on the device. Local-account tokens should be recognisably marked, the device should keep reusing its saved token, and guest names should stay distinct.

Today `GenAccessToken(createNew)` returns a fresh GUID whenever `createNew` is true or no token file exists at `LocalAccountAccessTokenSavePath`. Otherwise it returns the trimmed file contents. So the account-creation path in `GameInitializer`, which passes true, always mints a new token even when one is saved. Nothing in the token says it belongs to a local account. I'm replacing the flag with `isLocalAccount`. A saved token always wins. Only when none exists does the method build a new one, prefixed with "local_" for local accounts.

The creation and login calls in `GameInitializer` now both pass true, so they agree on the same saved or local-marked token. Saving still happens through `SaveAccessToken` once the account exists, which I still need to confirm at the call site.

The prefix breaks the guest name. `Substring(0, 6)` would now produce "local_" for every guest. It has to take the last six characters, which come from the GUID's "N" form.

Tests should pin down four cases:
- With no file and true, the result is "local_" followed by 32 hex characters.
- With false, there is no prefix.
- With an existing file, the trimmed contents are returned regardless of the flag.
- Guest names end with the GUID's tail.